Typing non-numeric text, or leaving the percent, hour or minute box empty, crashes or misbehaves with an unhandled format error. A number outside the allowed range gets the friendly message instead. Bad or empty input should show that same validation message and not throw.

Right now the percent check calls Convert.ToInt32 on txtpercent.Text twice and compares the result against 0 and 100. The time check does the same for txthour.Text against 0 to 23 and txtminute.Text against 0 to 59. Convert.ToInt32 throws when given a string that is not a number, so the range checks only work for well-formed integers. Anything else escapes as an exception instead of reaching the CustomShowMessage.ShowMessage branch.

I'll parse each field once with int.TryParse into a local. A failed parse then counts as invalid, inside the same condition as the range test, and short-circuit evaluation stops the bounds from being checked on a value that never parsed. Wrapping everything in try/catch is the other option, but it is noisier and hides intent. It's also possible that earlier checks in the method already reject empty fields, which I should look at. Tests should pin down "abc", an empty string, -1, 101, 24 and 60 being rejected, and 0, 100, 23 and 59 being accepted.